Two XML export paths misbehave. Creating a script document with a language other than TW or CN, such as "EN", does not produce the expected utf-8 declaration. Appending an indicator script without its Type attribute breaks instead of still including its Plots element. Both should work.

When the language branch is taken, the declaration code only sets xmldecl for "TW" (big5) or "CN" (gb2312). Any other value, such as "EN", leaves xmldecl null, and the utf-8 default sits in the else, so it never runs. PrependChild then gets null. I'll make the utf-8 default apply whenever xmldecl is still null after the language checks. That covers both the unmatched-language case and the case where no language is given. Adding an "EN" case would leave every other code broken.

In AppendScriptToXmlNode, the Plots check reads the Type attribute back from newNode. If the caller's ScriptAttributes leave out Type, GetAttribute returns an empty string, and Convert.ToInt16 probably throws on it. The decision should come from the data, not the output, so I'll compare script.Scripttype to ScriptType.Indicator. Tests should check that CreateXS(scripts, "EN") starts with the utf-8 declaration. They should also check that appending scripts[1] with only Name and Code still yields a Plots child. That assumes scripts[1] is an indicator in the test data, which still needs a look.